In multiplayer, a hovercraft that the local player owns needs to send its movement over the network so that the copy on other machines follows it. At present there is no working component for the hovercraft network-instance movement graph, and the remote copy is not known to track the owner's position. Two things are wanted: the owner's craft should stream where the local player is, and the remote copy should arrive at each new position. Without this, other players see stale or frozen craft.

The uScript graph HovercraftNetworkInstanceMovement already exists as logic. It reads updates through a NetworkReader into locals such as local_RemoteUpdate and local_Segment. It still needs a MonoBehaviour wrapper in the usual generated style. That wrapper exposes BaseLatency, SendRate, ServerMessageHandler, PlatformLayers and similar settings, and it forwards Awake, Start, OnEnable, OnDisable, Update and OnDestroy to ExposedVariables. While tracing the receive path, I notice that local_SegmentIndex starts at 0. On the first update it probably compares equal to a real index of 0, so the first segment looks already known and may get skipped. Starting it at -1 makes the first received segment count as new. The rest of the graph still needs a check, to confirm nothing relies on 0 as a valid default.

The test should cover the whole round trip, not just the wrapper. It starts a local server and client and builds two inactive crafts, each with a NetworkIdentity, NetworkBehaviourEvents and the movement component. It points both at the server handler with a SendRate of 0.1, activates them and runs the loop. Then it tells the owned craft about the player through the SetLocalPlayer signal and adds the owned craft as the connection's player. After a move and ten frames, the copy must sit exactly at the first position, which checks that the first update is applied. After a second move, it must sit at the new position, which checks that later updates are followed too.